The list_modules tool does not produce a module listing yet. Its step class and its entry mapper have no body, and the resumption type has no way to be built around a starting step. The tool should list the workspace's modules, narrowed by the optional publisher filter and the optional nameRegex pattern, in a stable sort order and paged by the request's paging options. Each entry should carry:

- the module's identity and version
- how many objects it declares
- its dependency counts
- its origin
- its source provenance

An invalid nameRegex should be reported as an InvalidPattern failure, not as a crash.

Today `ListModulesResumption` holds an `initialResumptionFunc` field and overrides `MoveNext`, but it has no constructor. Nothing can create it with a starting function, and the base `ResumptionDynamicInfo` never receives one. The step class that holds `Tool` and `request` stores both in its constructor but never overrides `Invoke(Unit)`. `ModuleEntryMapper` likewise keeps `Tool` and `objectCounts` and never maps a `Module` to a `ModuleEntry`. `PublisherMatches` and `NameMatchesRegex` already exist, so the filtering pieces are in place and only the flow that uses them is missing. The naming of this resumption machinery is unclear to me, so I match the shapes around it and do not redesign it. The constructor passes the function to the base and also keeps it in the field that `MoveNext` probably reads.

In the step's `Invoke`, I start from `symbols.AllModules` and wrap it with `SeqModule.Filter` for each option that is present. For nameRegex I compile through `TextSearchPattern.TryVerbatimRegex`, as find_references does for lineTextRegex. On error I return early with `McpErrorModule.failureWithOpt` and `McpError.InvalidPattern`. The details come from `McpPatternText.invalidPatternDetails` with the field name "nameRegex", so messages read the same across tools. I then materialise the sequence with `ListModule.OfSeq` and sort it with `ModuleSortKey`, so paging is deterministic.

Object counts need one pass over `symbols.ObjectNodes`. I could count per module inside the mapper, but that rescans every node for each entry. I build a dictionary seeded with zero for each listed module instead, and increment it only on a `TryGetValue` hit. Objects in filtered-out modules are ignored, and modules with no objects still get an entry, so the mapper's `objectCounts[m.Id]` lookup cannot miss.

Paging uses `McpPagination.resolveWith` with `McpPagination.DefaultLimit`. The page is cut with `McpPagination.apply`, and the paging metadata is built from `sorted.Length`. The total therefore reflects the whole filtered list, not the page.

The mapper reads `TryGetModuleSource`. It builds the entry from:

- the count from the dictionary
- `PrismToolServiceHelper.dependencyTargetCount` over the dependencies
- the number of dependencies whose `Magic` is null
- the origin via `toMcpModuleOrigin`, or none when there is no source
- `sourceProvenanceOf`

Other tools in this set are being filled in along the same lines, so I keep to their helpers rather than inventing local ones.

Tests should pin down several things:
- A malformed nameRegex yields InvalidPattern with details naming nameRegex.
- The publisher and name filters combine.
- Output order follows the sort key.
- The reported total is the filtered count while the entries are only the requested page.
- A module with no objects reports zero.
- The object count ignores nodes from other modules.
- The plain-dependency count excludes dependencies that have a `Magic` value.
- A module with no recorded source has no origin.